In the generator results export, the entry for a space-heating generator (the one with the H code prefix) reports domestic hot water figures instead of heating figures. Its contribution share comes from the DHW fraction. Its energy output, total and input final energy, COP and expenditure number all come from the hot-water output quantity. So heating generators show wrong contributions and efficiencies in the report, and they match the DHW entries instead of describing heating. The heating entry should report the generator's heating fraction and heating output everywhere it appears. The same copy-paste mistake sits in several parallel exporters, and all of them need the same correction.

Right now this block builds an entry whose code uses enumCodePrefix.H, so it is meant to describe the heating service. Every value in it still reads hot-water data. Contribution takes generator.fGeneratorFractionDHW. EnergyOutput, TotalFinalEnergy, FinalEnergyIn, COP and ExpenditureNumber are all built from generator.fQ_outg_w_g. The generator loss, produced energy and auxiliary energy come from ResultsEnergy, and the output values are scaled by myEnergyConversionFactor. None of that changes.

The cause is almost certainly a block copied from the DHW section and never adjusted. The code prefix says heating, but the source fields still read hot-water data. The generator already offers fGeneratorFractionHeating and fQ_outg_h_g as the heating counterparts, so the fix is to read those instead. I could try to collapse the DHW and heating blocks into one helper that takes the fraction and output quantity as arguments. That would stop this kind of drift from happening again. But the same pattern is repeated in several exporters across different namespaces, each with its own scaling variable. For now I would rather make a minimal, symmetric substitution in each one than do a cross-cutting refactor alongside a bug fix.

The COP and expenditure expressions must be swapped consistently. Both the guard term and the numerator and denominator need to move from w_g to h_g. If I miss one spot, I get a ratio that mixes heating output with a hot-water-based denominator, which is worse than the current consistent error. The guard against a denominator at or below 0.1 stays as it is. It still returns 0 for a generator with negligible heating input, such as a DHW-only unit, which is the right outcome.

One thing I need to check is whether ResultsEnergy.fQ_x, fQ_x_prod and fQ_x_aux are per-service or whole-generator totals. If they cover the whole generator, the heating and DHW entries would both report the full loss. That question is outside this fix, but it is worth a look. The other exporters in GarvoZa, PelviTix, DalveDex and the remaining ones get the identical swap. I will grep for fGeneratorFractionDHW and fQ_outg_w_g near enumCodePrefix.H to find them all.

A test should set up a generator with clearly different heating and hot-water outputs and fractions. It should then assert that the H entry's Contribution equals the heating fraction. EnergyOutput should equal the heating output times the conversion factor. COP should equal the heating output divided by the heating output plus loss minus produced energy. Another case should have heating input at or below 0.1 and check that COP and ExpenditureNumber are 0. Where possible, the same test should run against each exporter.